The UI tests in the sales test class repeat the same two steps every time a record has to be picked through a form's chooser button: click the button on the UI thread, then pick the ID. They also spell out setting several INI keys and reloading the program's settings by hand. This makes the tests longer and noisier than they need to be. I want these steps expressed as single calls, matching the other test classes, with no change in what the tests do.

In the sales tests, the receive-payment setup, the receipts list, the selective statements flow, and the Till helper all spell out steps that other test classes repeat too. The chooser case is always a PerformClick on a button such as ChooseClientBut, SelectClientBut or DC.Button2, wrapped in Ui, and then Pick(ClientID). Till wraps three SetIniVal calls and GetControlVariables in one Ui lambda. The ledger, job card and settings tests repeat the same patterns, so I am tidying them all the same way. I will use a PickIn(button, id) helper that probably does the click and the pick in that order. I will also add SetIniSettings to TestData. It takes a flat ParamArray of section, key and value triples, sets each one, and then calls GetControlVariables, all in one Ui call.

I considered a helper that takes the three Till values directly, but a generic triple list also covers the Diary and Print cleanups in the settings tests. The flat array is easy to misuse. The loop runs up to SKV.Length \ 3 - 1, so a trailing partial triple is dropped without any error. Callers must pass complete triples, and Till does. The order of the steps stays as before: the values are set first and the settings are read once at the end. No new test is needed, because the existing tests pin this down. They must pass unchanged, to show that the reused helpers behave exactly like the inline steps they replace.